The print settings window code has some leftover noise that makes it harder to read and review. A call in the millimetre shift path converts `nxShift` and then throws the result away, which looks like a bug even though the real conversion happens just after it. Several casts are also redundant: explicit float casts in the unit conversions, `(Action)` wrappers around dispatcher lambdas, and a `(Window)` cast on `this` for the message box owner. I want this tidied up so the code says only what it means, with the window behaving exactly as it does now.

In the millimetre branch of the shift handling there is a bare `mmtoinch(nxShift);` right before the comment explaining that tenths of a millimetre are turned into hundredths of an inch before indexing. Its return value is not used. From what I can see, the conversion helpers only work on locals (`lval1`, `bneg`, `fval1`, `lroundedval`) and return a rounded value, so that call probably does nothing. Its only effect is to make a reader wonder whether the conversion runs twice or is lost. The conversion that matters is the code under the comment, so I'm dropping only the stray statement. I'll still check that the code after it does the real conversion, so removing this line doesn't remove the only conversion.

In the two conversion helpers, `((float)lval1) / 2.54F` and `((float)lval1) * 2.54F` give the same result without the cast. C# promotes the long operand to float because the other operand is a float literal. Rounding on the magnitude and putting the sign back stays as it is, so 127 still gives 50 going to inches and -127 gives -50.

The dispatcher calls are less straightforward. Dropping `(Action)` leaves overload resolution to pick between `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)`. For `Request.Complete()` and `HandleTicketConstraints` this is probably void, so it binds to Action. `CommitPrintTicketAsync` may return a Task. If so, it binds to the Func overload and `Invoke` hands the Task back, and the caller ignores it. Before the change the Task was discarded inside the lambda, so either way nothing awaits it and the synchronous part still runs on the window thread. I'll confirm its return type anyway. For `MessageBox.Show(this, ...)`, the window derives from Window, so the owner overload is still chosen without the cast.

A test should check the conversions at 127, -127 and 0, and check that a millimetre-mode shift still ends up in the ticket as the same inch step it did before. It should also confirm that the commit, constraint-handling and completion paths still run on the dispatcher. Nothing outside this file needs to change.